In the automaat, the fades around a voice track land on the wrong items. A song should duck under the voice track that plays right after it, and a song after a voice track should fade from it. Instead the code picks the earliest item before and the latest item after, so a song two places away from the track is treated as its neighbour, or the right song is skipped. Separately, once a commercial block runs out, loading stops whenever the status carries any flag besides Automaat. Automaat playlists should mix correctly and keep loading.

The lookup for the item before a voice track filters the available items other than the current one, orders them by PlayTime, keeps those with PlayTime before the current item's FromTime, and takes FirstOrDefault. That returns the earliest qualifying item in the list, not the one right before the current item. The lookup for the item after has the mirror problem: it orders ascending, keeps PlayTime greater than FromTime, and takes LastOrDefault, which is the last item in the list. In a list like song, song, voice track, song, the second song therefore never sees the voice track as its next item. The ascending order is already right, so the fix is to swap the two ends: LastOrDefault for the item before and FirstOrDefault for the item after. I also rewrite both comments to say "directly before" and "directly after". The voice-track checks, the Mix and compensation arithmetic, and the volume entries stay as they are.

The early return after the commercial block has a separate fault. It compares ServerStatus to Automaat with an exact !=. Its own comment says a later test only checks the flag, so ServerStatus is probably a flags value. If any other bit is set alongside Automaat, this check returns true without loading anything, even though the automaat is on. I change it to mask with Automaat and compare the result, so it matches the later flag check. A status without the Automaat bit still returns early when nothing is left in the block.

For edge cases: with only one qualifying neighbour, the first and last picks give the same item, so single-neighbour cases do not change. When nothing qualifies, both still give null and the null checks already handle that. Items with equal PlayTime keep their order under OrderBy, so which one is picked depends on the underlying sequence. I leave that alone.

The test should build an hour with song, song, voice track, song, start the automaat, and wait until everything is loaded. It should then check that the item at index 2 is the voice track, that the first song has no volume entries, and that the second song has the entries with ids 2 and 3. The second-song check fails under the old first-or-last selection, so it guards against a regression.